When the start index points at the last element of destList, the method moves nothing and returns 0, so that final slot can never be filled. Separately, if more qualifying source entries exist than collected destination positions, the write loop reads past the end of Index and crashes. Both cases should be handled gracefully.

Right now the scan is guarded by intStartIndex < destList.Count - 1. That means a start index equal to the last position is treated the same as one past the end: no positions are collected, nothing is converted and the method returns 0. The inner loop already runs from intStartIndex up to destList.Count - 1 inclusive, so the guard is simply off by one. I want it to be intStartIndex < destList.Count. That way a single trailing slot gets scanned, while an empty list or a start beyond the end still does nothing.

The second issue is in the write loop. Every source entry that passes IsEnableSendMode reads Index[intItemCount]. The comment already admits this only holds while the qualifying sources do not outnumber intIdxCount. I plan to add intItemCount < intIdxCount to that same condition. Extra qualifying sources are then skipped quietly instead of throwing. Breaking out of the loop would also work, but the extra condition keeps the change local.

Tests should cover three cases: a start at the last index, a start beyond the list, and more qualifying sources than collected positions.